Level one is supposed to scroll its items at 8 and then speed up to 10 once the player is about 22 seconds into the level. Today the speed-up depends on how long the app has been running, so lingering on the menu, or coming back after a reload, makes the level start at the faster speed. Separately, a player who has already died can still slide into the finish and be credited with a win. Both make scores unfair and inconsistent between runs.

In CameraController the item speed starts at 8 and switches to 10 when Time.time passes 22.17. Time.time counts from app start, not scene start. Anyone who waits on the menu past 22.17 seconds, or replays after a reload once that much time has passed, gets speed 10 from the first frame. The controller already keeps a timer that counts from scene start, so I compare that against 22.17 instead. Every run then speeds up at the same point in the level. In both player controllers, OnTriggerEnter2D checks the Finish tag with no regard for playerAlive, so a dead player touching the finish wins. Adding playerAlive to that check leaves a dead player on the existing non-win path.

The level one speed test currently restarts the game for each case and uses a 23-second menu wait to reach speed 10. That only passed because of the bug. I'm rewriting it to wait 23 seconds on the menu once and then enter the level. It should see speed 8 right away and speed 10 only after 22 more seconds, sampling movement over half a second. The highscore test's expected strings also need recomputing. A longer, slower first stretch changes the level-one time, and the dead-player finish change probably affects the short run's score, so I expect the shown values to move to 27.1s and 3.4s. I'll confirm them against the fixed behaviour rather than assume them.